When sign-in succeeds in the login dialog, the dialog closes, but the caller does not reliably get DialogResult.Yes back. A successful sign-in should always close the dialog with Yes, however it was started, so the caller can tell a real logon from a plain close.

Right now the successful path in frmLogin sets userLogon, calls Close() and clears userLogon again. It never sets DialogResult itself. The FormClosing comment says the OK button carries DialogResult.Yes, so clicking it also starts a close. So a sign-in that succeeds without that click probably closes with None or Cancel, and the caller treats it as abandoned. That could be a sign-in run from code, or one where the button's DialogResult is being dropped, which still needs a look in the designer. I will set DialogResult to Yes right before Close() inside the userLogon window, so the result comes from the success itself and not from which control started it. Then I will reword the FormClosing comment to match.

The FormClosing guard stays the same. It still cancels a Yes close when Not IsBusy Or Not IsConfigLoaded. So the new assignment relies on IsBusy and IsConfigLoaded both being true at that point, which I should confirm on the success path. A failed attempt never reaches this assignment, so it should still leave the dialog open. A test should check that a successful sign-in ends with DialogResult.Yes and the form closed, and that a failed one keeps the form open.